In the settings panel, picking a country from the "Country code for phone numbers" dropdown should store that country's ISO code in the messaging profile. If the chosen label matches no known country, the stored value should be an empty string, so the phone keyboard starts on a predictable code.

The combo for the phone country lists every `CountryCodes.All` label and preselects the label from `CountryCodes.Find(messaging.PhoneCountry)`. Its change callback turns the label back into a code through `CountryCodes.LabelToCode`. That helper is a second, separate path from label to code. I want the setter to use the same country records the dropdown is built from. So it looks up the entry with `CountryCodes.FromLabel(v)` and takes its `Iso`. When no entry matches, it falls back to "" through a null check.

This probably goes with reshaping the `CountryCodes` helpers elsewhere. I still need to check whether `LabelToCode` has other callers before I drop or keep it. I also need to check how `Find` treats an empty `PhoneCountry`, because the preselected label depends on it. A test should pin down two things. Choosing a listed label stores that entry's `Iso`. An unknown label stores an empty string and does not throw.